The settings-job tests set demo mode themselves instead of running as the program's start leaves it, where the user check answers demo mode. Tests should run in that state so they check what a real start prints, and their expected output should match demo mode.

Right now this test clears DemoF before it reads the address CSV and prints. With demo mode off, it expects PRSN.RealDt(0) to be "殿 鈴木". Other tests flip the flag too: a content-job test sets it to True and a print test sets it to False. So each test picks its own mode, and only the content-job test's choice matches the state the real start path leaves. I am moving the choice into Ui.StartIn, which sets DemoF = True right after InitialVarSet to mirror the user check's answer. This test probably starts through StartIn, so the local override has to go. Keeping it would quietly undo the new baseline.

Without the override, the test runs in demo mode. The first field of the printed data then comes out as "0" instead of the honorific, so the expected value becomes "0 鈴木". I will add a comment saying that this is demo mode's effect. The rest of the test, including the -1 result from FilePrint and the AllPrintQ growth of four, should stay as it is. I should still check that demo mode leaves those counts unchanged.